When several units share a shot tag, each unit moves every shot carrying that tag, not just its own, so shots travel faster and with the wrong pattern as more units appear. The sideways wobble on shots also keeps adding to the position every frame, so shots drift instead of swaying. Each unit should move only its own shots, and the sway should stay small and centred.

Right now `shot_move_line` collects every object tagged `shots_tag_name` and starts a `move_pattern1` coroutine for each one. Two units that share a tag therefore both push the same shot forward, and each extra unit adds another push. I want a unit to start the move coroutine only for shots whose name equals its own instance ID as a string, so ownership is decided by the name. This only works if shots get that name when they are spawned, and that spawn code still needs a look. I am keeping the ownership test around the coroutine call only. The distance cleanup for player shots stays as it is and still runs over every tagged shot. One coroutine per frame is still started for each owned shot.

In `move_pattern1` the wobble line sets x to the current x plus sin(Time.time·6)/10. Because the position already carries all earlier wobble, this adds a fresh offset every frame, so x wanders instead of swinging. I plan to add only the change in the sine since the previous frame, using Time.time − Time.deltaTime. That way the total sideways offset follows the sine itself and stays bounded by the /10 scale. A test should run two units on one tag and check that each shot advances by about shot_speed·deltaTime per frame, moved only by its owner. A second check should confirm that a shot's x offset stays bounded over many frames rather than drifting.